In `UpdateIcons`, a local `index` is declared above the loop and then exists only to copy `link_index[i]` before that value is used to look up the sprite. This adds noise to a small method. The loop should read directly from `link_index[i]`, and the icon behaviour should stay exactly the same.

Right now `UpdateIcons` declares `int index` outside the loop. On each pass it stores `DuplicationCheck(i)` into `link_index[i]`, copies that value into `index`, and uses `index` to pick `icon_info[index].icon` for `icon_positions[i].sprite`. `index` is never read anywhere else in the method. It only mirrors `link_index[i]`, and because it is declared at method scope it looks like it carries state across iterations, which it doesn't. I'm dropping it and indexing with `link_index[i]` directly. I'm keeping `link_index[i]` rather than inlining the `DuplicationCheck(i)` call into the subscript, because the array probably has to hold the chosen index so later duplication checks can see it.

Behaviour stays the same: the same value goes into the same lookup, and `anim[i].Play()` still runs after the sprite is set. Nothing else needs to change. A test, or a quick play-mode check, should confirm that each position still ends up showing `icon_info[link_index[i]].icon` with no duplicates across positions.